On the bank statement reconciliation grid, ticking or unticking a line's check box does the opposite of what the user intends. Ticking a line ends up on the unlink path, and unticking it ends up on the link or reset path. The action taken should follow the state the user has just set. Otherwise reconciliation links get broken or created by mistake.

Right now, when a line's tick cell changes, the handler sets mDataSCBank.CCHECK from Metadata before Metadata gets the new value. So CCHECK holds the state from before the click. The branches after that test it: Protect.True leads to a link or reset, and Protect.False leads to an unlink when a cash entry is selected. That reverses the user's intent. A fresh tick reads as False and unlinks, and an untick reads as True and links or resets.

The fix is to take CCHECK from the event's new cell value, by casting e to DevExpress.Xpf.Grid.CellValueEventArgs and reading Value. I prefer this to moving the Metadata assignment, because the checked1 block still assigns Metadata, and reordering that risks other side effects. A null value falls to Protect.False, the same as a null Metadata did before. I should probably check that this handler only ever receives CellValueEventArgs, since otherwise the cast throws. Both comments need rewording so they describe the state after the click. A test should tick a line and assert it is linked, then untick it with a cash entry selected and assert it is unlinked.